The game tests lean on lookup and account-setup helpers in the engine host and the Facebook stub that are going away, so the suites will stop building. The tests should keep checking the same screens and alerts without needing those hooks.

Throughout this suite, the checks on the SignUp and Login panels call EngineHost.FindAny. The menu, gameplay, service and engine-library suites do the same. These tests must find objects whether they are active or not: the profile test asserts that one panel is inactive, and the leaderboard test asserts that "Title" is gone. So I will give the GameTest base class its own protected static lookup over EngineHost.Objects. It returns the first object with a matching name, or null when there is none. TextOf and the per-suite shortcuts (Active, Get) can route through it, so every caller reads the same, and no test helper lives in the host.

The Facebook login test calls FacebookAndroid.SetAccount with empty strings before tapping 10_FacebookLogin, which goes too. The test only needs the no-account path that raises alert 306 and stays on "Profile", and a fresh Start probably already gives that. I still need to confirm this, or that test changes meaning. The tests should keep pinning activeSelf on both panels, the null result for a missing object, and the 306 alert.